The servo frequency setters in the common view models, along with a few similar property getters and setters elsewhere, are cluttered with throwaway temporaries such as servoperiod, valuetmp, tem and Tmp. These variables hold a value for one line and then vanish. They make simple property code harder to read. Clean them up so the intent is obvious, without changing any behaviour.

The tail and cyclic frequency setters clamp the value to between 50 and 560. They then pick an icon when the value equals one of the preset values. For cyclic servos those are 50, 165, 333 and 560. The setters then compute a ushort period as FreqRatio divided by the value, store it on Instance, and raise the property-changed notification. In the cyclic setter, valuetmp is a copy of value made after clamping, so comparing value directly gives the same result. The servoperiod local only feeds the assignment to TailServoPeriod or CyclicServosPeriod, so I can inline the cast expression.

The same pattern shows up in the bank view's TailDynamic getter, the Ratio getter and the Deadzone setter, and I'll inline those too. One thing to check: the Deadzone expression has to be wrapped in parentheses as a whole before the Int16 cast. Otherwise the cast would bind to value alone and change the result. For TailDynamic, comparing Instance.TailDynamic to 0 directly should behave like the old double temporary. I'll confirm its type, but an integer or double compared with zero gives the same outcome. Tests should pin down the stored periods, the icon choice at each preset, clamping at the bounds, and the Deadzone rounding.